The value-initialization switch in the JSON value constructor selects cases by subtracting one from the type and matching bare integers 0 through 6. That is hard to read and easy to get wrong. It should match the Json.ValueType members by name, with behavior unchanged.

Right now the constructor writes the type into the flags word and clears the field at offset 12. Then it switches on `(int)type - 1`, and the cases 0 to 6 stand for intValue, uintValue, realValue, stringValue, booleanValue, arrayValue and objectValue, in that order. The offset trick means anyone reading the code has to work out that mapping by hand. It also breaks silently if the enum's numbering ever changes. Switching on `type` itself with named members removes both the arithmetic and the magic numbers. Each branch keeps the same body.

The catch is that the mapping must hold exactly. I'm assuming intValue is 1 and objectValue is 7, which is what the minus-one implies. I still need to check the enum values in Json.ValueType, probably with nullValue at 0. If nullValue is 0, it falls outside the cases today as -1 and still does after the change, so that path stays the same. A test should build a value of each type and check the initial payload: zero for int, uint, real and boolean, and the map set up for array and object.